When the battle scene loads, the start-of-battle popup never appears and nothing marks the local side as ready. The end-turn button stays disabled until something outside the scene readies the battle. Game log lines, such as troop attacks, also never reach the console output. That makes a battle impossible to follow, or to test, from the outside.

I want the scene to open with the popup announcing the battle. Once the popup closes, the end-turn button should become usable. Every game log entry should be printed to the log output as it is added, so a whole battle can be played and observed end to end.

Today the battle tests mostly reach into the scene's container. One resolves `HumanBattleController` to prove the scene loaded. Another resolves `InMemoryClientBattle` and calls `Commands.Ready()` itself before checking the end-turn button and the current team. A third calls `Battle.Attack` directly and reads the entries back from `IGameLog`. Each of these passes while hiding the same gap: the running scene never readies the battle by itself. The only code calling `Ready` is the tests.

The piece meant to do that already exists. The `BattleStatePopup` announces the battle and, once it is done, tells the battle the local side is ready. Nothing opens it when the scene loads. I'll give `BattleHUDInstaller` a serialized reference to the popup. I'll also bind a small `IInitializable` whose only job is to call `Show` on it during initialization. I could call `Ready` straight from an installer or from the human controller instead, but that would skip the announcement and duplicate what the popup already does. The installer's serialized field still has to be pointed at the popup in the scene. Without that, the initializer would be handed nothing, so I need to check the scene asset as well.

The game log keeps its entries in a list and raises `OnUpdated`, but nothing prints them. I'll have `GameLog.AddEntry` also write each line through `Debug.Log`, with a fixed prefix so the lines are easy to spot among other output. The log line goes after the entry is stored and before the event fires, so listeners behave as before.

With both of those in place, the tests can drive the scene only through the host's text commands and the dump, as a player would. The first new test runs a hundred frames and expects the dump to show the popup's title key `Battle/Notifications/BeginBattle` with the end-turn button disabled. After sixty more frames it expects the title gone and the button enabled. The second test waits out the popup and clicks end turn. It checks the button turns disabled within five frames. Over the computer's turn it expects no game-log line and the button enabled again. After a second click and two hundred frames it expects an attack line starting with `BattleLog/TroopAttack/Basic(`, the defeat container present and the victory container absent. That replaces the old end-turn and attack tests and the container-resolution check, because a computer that walks up and strikes proves the controllers are wired.

Reading the console needs care. I'll capture `System.Console.Out` around a single `Execute` and restore the previous writer in a `finally`. A failing assertion inside the run then can't leave the console redirected for later tests in the same collection. This relies on the host forwarding `Debug.Log` to the console. That is probably so, but it still needs a look before I trust the negative assertion. The expected button states go into two constants matching the dump's exact indentation and tag format, so a change in dump formatting fails in one obvious place.

The frame counts are the fragile part. They depend on how long the popup stays up and how many frames the computer's troop needs to walk and strike. I'm choosing generous windows rather than exact ones. The checks that must hold are ordering checks: disabled while announcing, enabled after it, disabled right after ending the turn, and a logged attack ending in defeat rather than victory.